The bank and tax office grid in Kadry shows each employee in one combined "Nazwisko i imię" column, built by joining surname and first name in the query. This breaks the pattern of other employee grids, where surname and first name sit in separate columns. The grid should show surname and first name as two columns under the "Pracownik" group, so the values can be read and sorted on their own, and the screen looks like the rest of the module.

Today UrzedyDataForGrid selects id and then nazwisko + ' ' + imie1 as one computed column. UrzedyInitGrid adds a single 180-wide header "Nazwisko i imię" under the group "Pracownik", followed by Bank, Konto, Urząd skarbowy and more. Splitting the computed expression into plain nazwisko and imie1 columns has a side benefit. In SQL, string concatenation with a NULL first name probably yields NULL, so an employee without imie1 would show a blank name cell. Separate columns avoid that. The ORDER BY nazwisko,imie1 stays as it is.

The grid maps query columns to headers by position, so the header list has to grow by exactly one. Surname and first name split the old 180 width into 110 and 70, so the grid keeps its total width. The first-name header gets an empty group string, so it falls under the "Pracownik" group the same way Konto falls under Bank. Every later column now moves one index to the right. I still need to check whether the screen that edits this grid, or any save routine, reads cells by fixed index, such as the bank_id or us_id positions, and shift those references too. A test should pin down that the query returns nazwisko and imie1 as separate fields, in that order, right after id.